Non-boss levels whose level number modulo 100 falls in the forties (level 41, for example) are treated as mini boss levels and spawn only boss_4 instead of normal submarines. On real mini boss levels such as 40, boss_4 spawns are never counted against the submarine limits, so they keep appearing without end. Only true boss levels should be mini boss levels, and their spawns should respect the limits.

Right now isMiniBossLevel is just bossLevel == 4, and bossLevel is the first decimal digit of currentLevel % (LEVELS_PER_ROUND * 2). Per the comment, level 140 gives 40 and digit 4. Level 41 gives 41, which probably has the same digit, so it counts as a mini boss level even though isBossLevel is false. I'll add isBossLevel to the condition. That keeps 40, 140 and so on as mini boss levels. It also leaves the existing isBossLevel && !isMiniBossLevel branch untouched, which maps 100, 200 and so on to boss 5. Reworking the helper instead would risk changing bossLevel values used elsewhere.

The second problem sits in the spawn method. For mini boss levels it forces r to 10, and case 10 instantiates boss_4 but never adds to SUBMARINES_ACTIVES or SUBMARINES_GENERATED. The existing comment even says the limits never stop it. I'll add squadron.planes.Length to both counters there, the same way I'd expect the other cases to count a squadron's planes, though I still need to check those cases.

The tests should pin three things. Level 41 should now get the normal SUBMARINES_LEVEL_LIMIT; a test can assert 164. On level 40, after BossStart, SUBMARINES_GENERATED should be 1 rather than 0. After a longer wait, the boss count should stop at a bounded number (a test can assert 4) instead of growing forever.